The restore script written for a shredded file consumes the store. It moves the first shred to the destination, so a shred that recurs later in the same file, or that other versions share, is gone when it is needed. Restoring should rebuild the file by copying and appending shreds, leaving every shred file in place.

In WriteRestoreBat, the first shred is emitted as a ShellCommands.Move into the destination variable. Each later shred goes through ShellCommands.Copy with four arguments, but that pattern is "copy {0} {1}" and takes two paths, so it probably does not append at all. The existing CopyPlusWithOptions pattern is "if not exist {0} copy {1} {2} {3}", which is a conditional copy, not a concatenation. Because identical blocks share one shred file, a checksum like AA01 at block 0 and block 2 is moved away by the first command before the third can read it.

I'll emit Copy for the first shred and redefine CopyPlusWithOptions as "copy {3} {0} + {1} {2}", so the option comes first and the new shred is appended onto the destination. This changes what that command means, so every other caller of CopyPlusWithOptions still needs a look. The code comment must also say that shreds stay in place. The test builds shreds AA01, BB02, AA01 and pins the last three script lines: one plain copy, then two append copies, with the repeated shred read again.